Every error handler on this form logs the current company name followed by the fixed number 113. The other forms do the same. That number never changes when a new build ships, so a logged error says nothing about which version of the program the user was running. Support cannot tell whether a report comes from an old install or the current one. Each logged error should instead carry the running program's actual version next to the company name. The same should hold for all forms, while the rest of the error handling behaves exactly as it does now.

Each catch block in this form calls BraleZo.RecupErreur.ClassErreur.Erreur with two arguments. The first is the exception text. The second is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the literal 113. That covers the general Exception handlers in the event methods and both catches in Enregistrer. The DbException catch there also rolls back bd.Trans and returns false, and the general catch returns false. Since 113 is a compile-time literal, the context string is identical across releases. It identifies the company but not the build.

The cause is simply that the version was typed in by hand instead of read from somewhere that tracks releases. The fix is to reference the shared program-version value, Class_var.Nversion_programme, in place of the literal. I still need to check its type and where it is set. Because it is concatenated onto a string, any type works for compilation, but the logs only become useful if it is filled in before any handler can run. If it is set late or left empty, the log would show a trailing space with no version. I should confirm it is initialised at startup.

I considered a few other routes. One is to give each form its own constant, but that would repeat the current mistake in a new place. Another is to read the assembly version inline in every catch, which is more code per handler and makes each form depend on reflection. A third is to have ClassErreur.Erreur append the version itself. That changes a method shared with other projects, and it would double the information wherever callers already add something. Pointing every caller at one shared value keeps a single source of truth and leaves the Erreur signature alone.

The edits must not touch the handling around the log call. In Enregistrer, the DbException path still rolls back and returns false, the general path still returns false, and the finally block is unchanged. The void handlers still swallow the exception after logging. Only the second argument's trailing part differs, so control flow is the same.

The same literal appears in other forms, sometimes written as 113.ToString(). At least one place uses " v." as the separator instead of a plain space. Those should be switched in the same pass so every log line carries the real version, and I will keep each call's existing separator. A comment in one form says its handlers log "the same code 113", and that wording will be stale. It is worth a search for any remaining 113 in error calls, and for comments that describe it.

A test should force an exception in one of these handlers, for example by making Enregistrer hit a database failure. It should then assert that Erreur receives the company name, a space, and the current value of Class_var.Nversion_programme, not 113. It should also pin down that the transaction is rolled back and Enregistrer returns false on a DbException, and that a general exception also returns false. Changing the version value between runs and seeing it reflected in the log confirms nothing is cached.